Three things go wrong in the GcHlpDb helpers. The stock check over a list of warehouses such as "A1;A2" can report enough stock when one warehouse is short. Copying a client whose numeric field (e.g. TpCred) is empty fails instead of storing NULL. Copying an article that has dates (e.g. DataRecons_PCM) fails or stores a wrong date. All three should work, and tests should cover each.

In ArtigoTemExistenciaSuficiente, each warehouse in the semicolon list is queried and filled with daArmaz.Fill(dt) into the same DataTable, which is never emptied between warehouses. The rows from A1 stay in the table, so the A2 check probably still reads A1's quantity. I clear dt before each Fill so every warehouse is judged on its own rows. The test uses A001, with 60 in A1 and 20 in A2. Asking for 30 must give False, and asking for 20 must give True.

The two insert builders handle the Case Else branch differently. One already writes NULL for empty values but puts a Date through ToString plus the comma-to-dot replace. That yields a culture-dependent, unquoted literal. I add a Date branch that writes a quoted 'yyyy-MM-dd HH:mm:ss' value. The other builder has no null check, so DBNull turns into an empty token and breaks the SQL. I give it the same NULL guard. These probably map to ArtigosInsereNovo and TerceirosInsereNovo in that order, but I confirm it.

The tests copy the C001 and A001 rows under new codes. They check that TpCred reads back as DBNull, and that DataRecons_PCM reads back equal to the source value. That comparison assumes the source date has no sub-second part.